When a mesh is transformed or rotated, its normals are updated by looping over the vertex count rather than the normal count. Meshes whose normal count differs from their vertex count then fail or end up with normals left untransformed. Both operations should handle every normal, whatever the vertex count.

In the transform path I build normalTransform from the inverted, transposed matrix and apply it to _Normals[i], but the loop is bounded by _Vertices.Count, and a comment even admits it assumes the two counts match. The rotation path has the same bound on its normal loop. If a mesh has more vertices than normals, indexing _Normals runs past its end and probably throws. If it has fewer, the trailing normals are silently skipped and come out inconsistent with the geometry.

The fix is to bound each normal loop by _Normals.Count. I'm not trying to enforce equal counts, because meshes may legitimately share or split normals. I also update the comment so it says the counts may differ. The vertex loops stay bounded by _Vertices.Count. A test should build meshes with fewer and with more normals than vertices, apply both a transform and a rotation, and check that no exception is thrown and every normal changes.